The rate-the-game popup ignores its localized title and description and always shows hard-coded English text. Worse, tapping Rate marks the reward as taken right away. If the player leaves or the window is closed during the short wait before the credits are granted, they get nothing and are never asked again. The popup should show the localized text, and the reward should count as taken only once it is actually given.

Right now the popup text is built from the TextId lookups with "|" turned into newlines. Two hard-coded strings then overwrite it, so localization never reaches the popup. In AwardGameCurrency, PlayerPrefs "RateGame" is set to 2 and saved before anything else happens. After that the popup closes, the CloseRateGameWnd coroutine starts, and the market URL opens. The coroutine waits two seconds and then adds 5 hard currency. Because it runs on this object, deactivating the object inside that window stops the award. By then the "taken" flag is already stored, so the player loses both the credits and any later prompt.

I'm dropping the two overriding assignments. I'm also moving the PlayerPrefs write to after AddHardCurrency and the profile save, so the flag only records a reward that was really paid. An interruption then leaves "RateGame" unset, and the review is offered again on the next start. Setting the flag earlier with some rollback would be fragile, so I'm not doing that. The comment on the coroutine needs updating to match. A test should tap Rate, end the run within a second, and then check two things: the popup with its Rate button comes back on the next start, and hard currency is unchanged.